Provider checks across the data classes compare against many different names for the same database: SQLite, OleDb, ACCESS, MSAccess, Jet, OLEDB_Jet4, OLE, MicrosoftSQL and more. In this account class the Access-only SQL (TOP 1, DELETE *, balances kept directly in Konten) sits behind a SQLite check. Every place that means the Access/Jet database should test for the Access provider, and the SQL Server filter should test for SQL Server. Then the right SQL dialect and client filtering run for each connection.

In this class five places branch on Provider == cConnection.enProvider.SQLite: the duplicate account-number count, reading opening and prior-year balances from Konten instead of Kontensalden, finding the highest account number, deleting from Konten_Zusatz, and picking the first type-13 collective account. The SQL in those branches is Jet/Access dialect. "DELETE * FROM" and "SELECT TOP 1" are not SQLite syntax, and the other files create their tables with Long, Double and GUID types. So the branch is the Access path under a misleading name. Other classes spell the same provider OleDb, ACCESS, MSAccess, msAccess, Jet, OLE, OLEDB, OLEDB_Jet4 or Microsoft_Jet_OLEDB_4__0, and one spells the server side MicrosoftSQL. Those names probably do not all match the members enProvider really defines, so some checks may never be true or may not compile. That needs a check against the enum.

I will point every Access-style check at enProvider.Access and the server-side check at enProvider.SQLServer. I will not add aliases, because aliases would keep the scatter alive. The else branches stay as they are. That keeps the asymmetry in the PA_Buchungen ternary, where anything that is not Access gets the SQL Server layout. The comments here still say "SQLite" and could be reworded later.

Other data classes need the same sweep, including files not in this batch. A test should open an Access connection and confirm that the duplicate check ignores Mandant, that balances come from Konten, and that Konten_Zusatz rows are deleted. On SQL Server it should confirm that the Mandant filter and Kontensalden are used.